OPI request bodies should be logged at Debug so that problems can be diagnosed, but card data such as the PAN and expiry date must come out masked. Today the tests have no way to capture the host's log output, so nobody can confirm the masking works.

TestHostFactory builds its host with ConfigureWebHostDefaults, a test server, Startup and a bare UseSerilog(). Serilog therefore falls back to whatever global logger is configured, and a test has no handle on what gets written. To check that a request body carrying a PAN and ExpiryDate is logged masked, each test needs its own logger that it can read back. I give the constructor an optional ILogger parameter that defaults to null and pass it into UseSerilog(logger). When it is null, the behaviour should be the same as today, so existing callers like TestHostFactory() and the activationServerPort overload keep working. Injecting a logger per host is better than reconfiguring the static Log.Logger, because parallel test classes would fight over a shared global.

In OPITests I build a logger at Debug level that writes to an in-memory sink. Emit takes a lock on the sink's StringWriter, since requests may log from several threads. The sale test then asserts that the log contains the masked PAN and ExpiryDate elements and never contains the raw card number. The masking itself, and the Debug request logging, still have to be written in the request-handling code.